Code in the PrineLia namespace refers to grid types by partial names like Portable.GridAPI.Trade and Common.GridAPI.Order. From PrineLia these names no longer resolve reliably to the BrameVan types. They should name the intended types unambiguously so the code builds and binds correctly.

Right now Initialize creates tradesRepository, ordersRepository and cancelledTradesRepository with element types written as Portable.GridAPI.Trade and Common.GridAPI.Order. The OrdersRepository getter uses the same partial form. Those prefixes only work if the compiler can find a Portable or Common namespace from the enclosing scope. From namespace PrineLia that lookup probably fails, or could land on a different namespace with the same name. A using directive on BrameVan would not fix this, because it imports types, not nested namespaces. So I am writing the full BrameVan.Portable.GridAPI and BrameVan.Common.GridAPI prefixes. That is explicit and does not depend on how lookup works. I am not adding aliases.

The same pattern appears elsewhere: NotificationData, OrderAmendView, FillAtMarketOrderRequestBuilder and its GlobalData calls. Those must change together, or the types will stop matching across files. pendingTradesRepository still uses a bare Trade, and I still need to check which type that resolves to. The main check is that the code compiles. A test could also confirm that OrdersRepository exposes BrameVan.Common.GridAPI.Order.